The data seeders refer to LanguageCode members under mixed, inconsistent names (en_EN, pl_PL, en_US, EnglishUS, PolishPL and so on), so the seeding code no longer matches one naming scheme. Every seeder should use the uniform language codes so the project builds and seeds localized default form names correctly.

Here the default name of the organization person inventory form comes from a switch on context.UserLanguage. It matches en_EN, pl_PL, de_DE and es_ES, and any other value falls back to an empty string. The other seeders use different spellings for the same languages: en_US in the AssetCIType full path seeder, and EnglishUS, PolishPL and GermanDE in the confirm-issue form seeder. The enum is probably being settled on upper-case EN_US, PL_PL, DE_DE and ES_ES, so every old spelling has to go. I will map each arm to its new member and leave the strings, the "" fallback, and the rest of the call (mhModule CMDB and so on) as they are. Note that English moves from en_EN to EN_US, so the English arm only matches if EN_US really is the English value stored in user settings.

I am not adding aliases or keeping the old names alongside the new ones. Two spellings for one language are exactly what caused the drift. The sibling seeders need the same rename, including the location structure form, AssetCITypeFullPathNameDataSeeder and ConfirmIssueFormDataSeeder, and the solution should be searched for any remaining old spellings. A test should seed with each of the four languages and check the expected default name. It should also check that an unlisted language still gives an empty name.